In MapDeleterView, the nested helper classes have names that say nothing about what they do. The UI task that fill() hands to Executor.exec is called UITask__1. The checkbox used for each map's name is called CheckBoxItem__1. The same kind of numbered name shows up in nearby map classes, for example TourCategoriesView also has a CheckBoxItem__1. Stack traces, search results and code reviews then show several identical, meaningless names. Each of these nested types should get a name that describes its role. Behaviour must stay exactly as it is now.

In MapDeleterView, fill(bool withRelatedMaps) creates a UITask__1 with the view and passes it to Executor.exec. UITask__1 subclasses UITask and has two constructors, one taking just the view and one taking a bool for the base class plus the view. It also exposes a public maps array. When mHasRelatedMap is set, the code that builds a map's name entry creates a CheckBoxItem__1 from map.mMapNickName, a MapItemTag, true and the view. It then adds that checkbox to mCheckBoxItems and uses it as the name item. CheckBoxItem__1 has four constructors that mirror CheckBoxItem's overloads, each with the owning view appended at the end. Neither class's name tells the reader anything. CheckBoxItem__1 also appears in TourCategoriesView for an unrelated checkbox, so a name alone in a stack trace can't tell you which one you're looking at.

I'll name each class after what it does. UITask__1 becomes FillTask, because its only use here is in fill(). CheckBoxItem__1 becomes MapNameCheckBox, because it holds the map's nickname. I'm keeping the classes nested and public, and keeping all constructor overloads, fields and the This_xx_MapDeleterView_0 back-reference exactly as they are. An alternative would be to turn these into lambdas or anonymous delegates. That would change how the types are shaped, and anything that checks them by type or reaches for the public maps field would probably break. Since this is only meant to make things readable, a plain rename is the low-risk choice.

The same rename applies to the related classes elsewhere. TourCategoriesView's checkbox becomes ShowTourPoisCheckBox. MapPreloader's completion runnable, which callSerially sends back to the UI thread, becomes LoadFinishedRunnable. PoiDrawingPane's listener becomes PoisUpdatedListener. MapCommands' command becomes OpenMapCommand. Each creation site gets updated together with its class. These classes are public, so I still need to search the whole project for any remaining reference to the old MapDeleterView.UITask__1 or MapDeleterView.CheckBoxItem__1. That includes anything that looks types up by name as a string, such as reflection, serialization or resources. The compiler will catch normal code references, but it won't catch string-based ones.

Behaviour shouldn't change at all. A test should confirm that fill() still schedules a task that fills the view. It should also confirm that, when there are related maps, each map's name entry is still a checkbox tagged with its MapItemTag, starts out selected, and is added to mCheckBoxItems.